The screen classes carry needless verbosity that makes them harder to read, such as fully qualified type names where a using directive already covers them and explicit base-qualified property access. We want the credits screen to match the cleaner style used elsewhere, with no change in behaviour.

CreditsScreen declares its game field and constructor parameter as Microsoft.Xna.Framework.Game, even though Vector2 and SpriteFont are already used unqualified, so the namespace is probably imported. It also sets Content from base.Game.Content, where the class doesn't hide the inherited Game member, so the base prefix adds nothing. I'm shortening both to plain Game, which keeps the constructor signature's type identical and so callers need no changes. One edge case is that inside the constructor the name Game could mean either the type or the inherited property. In the expression Game.Content, C#'s rule for member names that match their type lets the compiler pick the property, so Content still comes from the game's own content manager.

Other screens such as StartScreen and SaveLoadScreen get the same tidy-up so the style stays consistent. No test beyond building is needed. Fonts should still load and the credits text should still draw.